In the letter reveal coroutine of LetterInputSpecialAnimation, two local names mislead readers. `_timer` looks like a class field but is a local that only throttles the "dialog_face_disp" sound effect. `updateCount` is really a random position within `targetIndices`, not a count. I want names that say what these values are, so the reveal loop is easier to follow, with no change in behaviour.

The loop reveals characters at random. It picks a random position in `targetIndices`, reads the string index stored at that position, copies `body[updateIndex]` into `stringBuilder`, and removes the picked entry with `RemoveAt`. Separately, a local starting at `float.MaxValue` makes the sound effect play on the first pass. It then resets to zero once it reaches 0.1, and grows by `Time.timeSinceLevelLoad - startTime` each iteration. The underscore prefix on that local follows the convention for fields, and `updateCount` hides that the value indexes into the list rather than counting anything. I am renaming them to `seTimer` and `pickIndex`. I am not restructuring the loop, so the throttling and the removal order stay exactly as they are.

Because this is a pure local rename, the only risk is a missed occurrence. The timer appears in its declaration, the check, the reset and the accumulation. The picked position appears in `Random.Range`, the list lookup and `RemoveAt`. The compiler will catch any stale reference. I am doing the same kind of clarification in other scripts, such as `delayInterval` and `cursorScreenPos`. Tests only need to confirm that the reveal still shows every character and still fires the callback.